In the backend's load-writing helper, the parameters `lc` and `lc1` give no hint of which one is the interface load case being written and which is the load case used to look up collected member loads. This makes the method easy to misread. The code should say this plainly, with no change in behaviour.

SetLoads takes an ILoadCase and a LoadCase and checks whether `_rMemberLoads` has an entry for the LoadCase. If it does, it loops over that list and calls SetMemberLoad on the ILoadCase for each item. If there is no entry, the case is written without loads, as the comment says. The trouble is only the names. `lc` and `lc1` look interchangeable, even though one is the target being written to and the other is the key for the lookup.

I'm renaming them to `iLoadCase` and `rLoadCase`, which follow their types and the `r` prefix already used by `_rMemberLoads`. That keeps the naming consistent within the file, and it is better than adding a comment to explain the old names. Both names are parameters, so callers that pass them by position need no edits. The logic stays the same, including the ContainsKey guard and the index loop, so no new test is needed. Existing tests should still pass as they are.